Saving or updating a checklist item, and likewise units, statuses, bookings and jobsheets, can fail on servers whose local time zone's standard name does not match a system time zone id. Timestamps should always be stored in Central European time, wherever the server runs.

Today the insert and update paths stamp InsertedDateTime and UpdateDateTime with TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.Now, TimeZone.CurrentTimeZone.StandardName, "Central European Standard Time"). That passes StandardName as the source zone id, but StandardName is a display-style name. It is probably localized, and it differs from the id on non-Windows hosts. When it does not resolve, the lookup throws, and the row is not saved. DateTime.Now already has Kind Local, so the two-argument overload can convert from the local clock straight to the destination id with no source lookup at all. I prefer that over passing TimeZoneInfo.Local.Id into the three-argument form, because it is shorter and drops the obsolete TimeZone class.

The same call appears in the unit, status, booking (including the notification and the "CB" number prefix) and jobsheet code, plus other files, so all of them need the same edit. The destination id "Central European Standard Time" is still a Windows id, and it may need a look on other platforms. A test should pin that the stored timestamp equals Central European time for the current instant, and that saving succeeds when the host zone's standard name is not a valid id.